The owner filter on GetAllAreaXSystemsBy ignores the area it is given. Passing true keeps any active system that some area owns, and passing false does the same instead of returning the others. Filtering by ownership should be relative to the requested area, and false should return its complement.

Right now the systems query treats isOwner as a presence check only. When it has a value, true or false alike, it keeps a system if any AreaXSystem link has AreaOwnsSystem equal to "Y", no matter which area that link belongs to. So true can leak systems owned by other areas, and false returns the same set as true. The existing comment even describes this. The fix is to branch on isOwner.Value. True should require a link for this areaId that owns the system. False should require that no such link exists, so a system with no link to areaId at all still counts as not owned. A null isOwner still skips the filter, and the active and term conditions stay as they are.

In the test I already check that true returns only "J7AXS Billing". I want to add that false, for the same area and term, returns only "J7AXS Reporting". That is the non-owned link, and it proves false is now the complement. I also need to update the test comment.